The battle calculation code does not compile. In the four places that fold a per-unit percentage (CalcC001, CalcE002, CalcE003, CalcE004) into the running factor `fc`, the compiler rejects the conditional expression because its two branches have types it cannot reconcile. The build, and every test that depends on it, is blocked. These sites should compile and keep their current arithmetic: the first contributing unit sets `fc` to `100 - value`, and each later unit multiplies `fc` by `100 - value`. This is part of a wider effort to get the battle system building again.

Each of the four loops follows the same pattern. When a unit's `CalcXxx[0]` is above zero, `fc` is set from a conditional. If `clc == 0`, the true branch is the bare `100 - battleDivision[i].unit[j].work.CalcXxx[0]`. Otherwise the false branch is `fc * (ulong)(100 - ...)`. The false branch is a `ulong`. The true branch is probably an `int`, since the array elements appear to be integers. C# has no implicit conversion from a non-constant `int` to `ulong`, so the conditional's type cannot be determined and the outer `(ulong)` cast never gets a chance to apply. That explains the compile error, and it occurs identically at all four sites.

The least intrusive fix is to cast the true branch to `ulong` in the same way the false branch already casts its factor. Both arms then share a type, and the expression reads symmetrically. I could instead rewrite each site as an if/else, or move the subtraction into a local variable. Either would work, but both change the shape of four otherwise parallel blocks for no gain. The `clc` bookkeeping stays as it is: set to 1 on the first hit and multiplied by 100 afterwards. With the cast, a value above 100 in the first branch converts the same way it already does in the second branch, so the two arms behave consistently. I am not changing that range behaviour here.

Nothing else in this file needs to change for these sites. The neighbouring build fixes elsewhere are separate and should be checked on their own. Those include the `BattleDamages` additions, the `SetInitialize` overload and the `EncountScript` list. For tests, the first requirement is that the project builds. Beyond that, a check could use a single unit with, say, `CalcE002[0] = 30` and confirm that `fc` ends up as 70 and `clc` as 1. A second contributing unit should then multiply `fc` by its own factor and raise `clc` to 100.